The parameters DTO that is built from a data reader calls its reader parameter "dr1" in both the constructor and the private Completar method. The name says nothing about what the parameter is, and it does not match the descriptive naming used elsewhere. The parameter should carry a clear, self-explanatory name. Behaviour must stay the same: the same columns are read and the same trimmed values result.

Today the ParametrosServicoBlocoXdto constructor takes an IDataReader named dr1 and passes it to Completar. Completar reads URL_ENVIO, URL_CONSULTA and CGC_CPF through GetOrdinal and GetString and trims each value into UrlEnvio, UrlConsulta and Cnpj. Nothing is wrong functionally. The problem is only readability: "dr1" hints that a second reader exists, and no second reader exists. I'll rename it to dataReader in both signatures and at every use. I'm deliberately not touching the logic. Null handling and column names stay as they are, so this is a pure rename. It belongs with the other small cleanups going in alongside it, such as XmlReponse becoming XmlResponse and dropping the temporary variables before the SOAP client and certificate assignments.

Parameter names are part of the public constructor signature in C#. Any caller that uses a named argument, like dr1:, would break, so I should check call sites for that. Positional callers are unaffected. The existing test for this class should still pass unchanged: the three trimmed values come from a reader whose fixed-width columns are padded.